Archive entry names are decoded with a charset constant named `Charsets.gyi`, whose meaning is unclear from the name. Entry names should be read as UTF-8, explicitly, and match how names are encoded when written. That way non-ASCII file names survive a write/read round trip, and readers of the code can see which encoding is in use.

This reader takes `nameLength` bytes from the data input into `nameBytes` and decodes them with `java.lang.String.newhelper` using `Charsets.gyi`. It turns the result into a `Path` with `Paths.get` and rejects it if it is absolute, has a root, or normalizes to something starting with "..". Because the constant's name is unclear, nobody can tell from this code which encoding entry names use. The same constant also shows up in the code that joins path segments with '/' and encodes them via `instancehelper_getBytes`, and in the CSV, JSON and output-stream helpers.

I want `Charsets.UTF_8` here rather than the platform default, because the default would make archives depend on the machine that reads them. The writer side has to switch in step, so the bytes it produces still decode to the same name; its comment also names the charset and needs updating. The path checks after decoding stay as they are. A test should round-trip entry names with non-ASCII characters through writing and reading, and confirm that names whose normalized form starts with ".." are still rejected.